The generated protobuf serializers for the sell-item messages, PBSellItemResp among them, are hard to read and review. Local variables carry meaningless names like num, num1, num2 and num3. A reader has to work out which one is the key byte just read, which is the length prefix and which is the absolute end position. The same goes for memoryStream in the serializer. I want these locals renamed to say what they hold, consistently across the related message classes. Behaviour must not change in any way: parsing, limits, exceptions and wire output stay byte-for-byte identical. The point is to make future review and debugging of the wire handling easier.

The deserializers in PBSellItemResp each follow the same shape. Deserialize loops reading one byte at a time until ReadByte returns -1. DeserializeLengthDelimited reads a uint32 length prefix and adds the current Position to get an end position. DeserializeLength adds the caller-supplied length to Position. The loop then exits cleanly only when Position equals that end. It throws "Read past max limit" if it overshoots, and it throws EndOfStreamException on a premature -1. Key byte 8 is field 1 as a varint, and it is cast straight to PBSellItemResp.Status. Any other byte goes through ProtocolParser.ReadKey, with field 0 rejected.

None of that is wrong. The problem is the naming. In DeserializeLengthDelimited, num1 is the body length and num2 is an absolute stream position. They are both longs and they are compared against Position. Mixing them up would be an easy and silent bug. The byte just read is num in one method, num3 in another and num2 in a third. So the same concept has three names, and num2 means different things in two sibling methods. That makes review noticeably harder.

I'll rename the body length to length, the absolute end to limit and the byte read to keyByte. "length" already reads naturally here. DeserializeLength takes a parameter called length, and its local then becomes limit, so there is no collision. In Serialize, the MemoryStream popped from ProtocolParser.Stack and pushed back is unused for this single-field message. I'll call it msField, which hints at its usual role as a scratch buffer for nested fields, without touching the pop/push pairing. In SerializeToBytes the local becomes ms. I'm deliberately not restructuring anything. I won't turn the if/else into a switch, merge the three loops into a helper or add validation of the Status cast. Any of those would alter behaviour or generated-code shape, and this is meant to be a pure rename. The existing comments about overwriting, the unchecked cast and the limit semantics stay as they are.

The edge cases are about not changing semantics by accident. The >= test followed by the != test must keep the same operands. The (byte) cast before ReadKey must stay. The statement order in the length-delimited case must stay, so that Position is read after the prefix. In DeserializeLength, Position is read before the loop and added to the parameter, and that must not move either.

The same renaming applies to the sibling message classes: PBSetIntroduction, SellItem and the request that holds the SellItems list. That keeps keyByte, length and limit uniform across the package. SellItem uses a switch on the key byte rather than if/else, so I'll rename the switch subject there too. Other generated message classes in the project probably share the pattern and could use the same treatment later, but that needs a look rather than an assumption.

Tests should pin down that nothing moved. Deserializing the bytes 08 01 should yield the matching status. A length-delimited buffer whose prefix is shorter than the field it contains should still throw "Read past max limit". A truncated stream should still throw EndOfStreamException. A key with field 0 should still throw. An unknown field should be skipped. SerializeToBytes should produce identical output before and after the rename, and a round trip through Serialize and Deserialize should preserve an out-of-range status code as its bare number.